A chasing enemy sometimes turns the long way around toward the player. This happens when its heading and the direction to the player lie on opposite sides of the ±π boundary. It should always turn the shorter way, so pursuit looks natural and stays effective from either side.

In the chase update, the enemy takes delta as the direction toward the player (minDeltaPlayer.Direction) minus its own Velocity.Direction. The magnitude of delta, capped at TURN_SPEED, sets how fast it turns, and delta also feeds the Math.PI / 2 check. Because both directions are angles in the ±π range, their difference can go past π in either direction. Picture an enemy heading almost straight left with the player just across the half-turn line. The raw difference comes out near ±2π, so the sign says to turn the wrong way, and the size suggests the player is behind the enemy. The fix is to wrap delta into [-π, π] before anything else uses it, adding or subtracting 2π once. A single correction is enough because each operand is already within ±π.

The test puts the enemy to the right of the player, moving left with a small vertical tilt. It runs twice, mirrored above and below, so both the +2π case and the −2π case get exercised. After one Update, the sign of the sine of the heading change times the side must be positive. That pins down that the enemy turned toward the near side.